The UI test harness handles a failing scripted dialog answer badly. When an answer's own assertion throws, the exception escapes inside the dialog's message loop. The dialog stays open, so the test hangs or fails somewhere unrelated instead of reporting the real assertion. I want a failed answer to end its test promptly and surface that original failure. Separately, tests that check what the app copies to the clipboard need a way to read the image back, because under Mono the process cannot read its own clipboard image.

Today the harness queues answers in `answers`, and when a dialog becomes visible it dequeues one and posts it with `f.BeginInvoke(Sub() act(f))`. That runs inside the dialog's own modal loop. If the answer throws, say an `Assert.Equal` on the dialog's `TextName` the way the new rename test does, nothing catches it where the test body can see it. The dialog is never closed, so `ShowDialog` does not return. The test either stalls or breaks later with a misleading message, and later answers may still be queued and get consumed by the wrong dialog.

I'll wrap the posted answer in a Try/Catch. On failure it stores the exception in a module field, clears the remaining answers, and closes the dialog so the modal call returns. After `body(f)` returns in `Run`, I rethrow the stored exception before `Assert.Empty(answers)`, so the real failure is reported rather than a complaint about leftover answers. The field has to be reset alongside `answers.Clear()` at the start of each run, or one test's failure would leak into the next. Clearing the queue matters because the code after the dialog closes may open further dialogs, and those should not be fed answers meant for a flow that has already failed. I'm not rethrowing from inside the handler, because that would only unwind the dialog's loop in an uncontrolled way.

For clipboard tests, Mono returns no image to the process that set it. So I'll read the image through reflection from the X11 backend's static `Clipboard` store and its `image_source` field. This is fragile and tied to Mono internals, but it is confined to one helper. A test should assert that a throwing answer fails the test with that exception instead of hanging.